The pedestal generator treats each profile entry's first number as a scale factor on the footprint. Tiers on an oval or rectangular base therefore get ledges that are wider on the long side than the short one, and the rounded corner shrinks with each tier. Each entry should instead step the outline in by a fixed distance, so every ledge has an even width all the way round.

Today Pedestal walks the profile and, for each (sx, z) entry, builds a ring by calling Ellipse with rA * sx, rB * sx and rR * sx. Multiplying the half sizes means the gap between two tiers is proportional to each radius. A long oval gets a fat ledge at its ends and a thin one at its sides, and the corner radius scales along with everything else. I want the entry to mean an inset, so I subtract sx from all three sizes instead. I'll also make Ellipse a local function that traces the chosen footprint through Outline and InFootprint, with MR points per ring. That way square, octagon, star and rounded-square bases are honoured too, not just ellipses. I also need to update the doc comment to say "inset".

Subtraction can push a size to zero or below when an inset is as large as a radius. Outline bisects toward the boundary, so each size is clamped to at least eps, and the search radius is 2 * max(a, b, eps). That way there is always a small shape to find. The profile values elsewhere probably still hold scale factors near 1. They need a look and a conversion to insets, with 0 meaning the full footprint. A test should check that on an oval base every tier's ring sits the same distance inside the outer ring on both axes. It should also check that an inset larger than the smallest radius still yields MR points without throwing.